BenchWebView only wraps a separate web view that Create builds, so it cannot be placed into a layout or view hierarchy as a web view itself. It should be usable directly as an Android WebView constructed from a Context, initialised exactly as the wrapped one is.

Today BenchWebView is a plain class. Its only constructor is private, so instances come from Create, which probably builds an inner web view, stores it in _View and runs DoInit. Callers that want to treat the bench view as a View have nothing to add to a layout. I will make the class derive from WebView and add a public constructor taking a Context. It passes the context to the base, sets _View to this, and calls DoInit. Every member that goes through _View then works on the object itself, so I don't need to duplicate the setup.

The catch is the existing private constructor. Once the class derives from WebView, it has to chain to a base constructor. I'll pass null for now to keep Create's path compiling. Whether WebView accepts a null context still needs a look, and so does whether Create should move to the new constructor. A test should construct with a real Context and check that _View is the instance and that DoInit's setup is in place.